The test helper subclass of KomadoShepherdService names its wrappers Start and Stop. These names probably collide with or shadow members of the service base class, which causes a build warning and makes the test code misleading. The helpers need distinct, clear names.

The nested Service class in the tests subclasses KomadoShepherdService. It exposes Start, which calls the protected OnStart with an empty argument array, and Stop, which calls OnStop. KomadoShepherdService is probably a Windows service base type, and that kind of base class already has a public Stop. If so, the helper silently hides the inherited member. That brings a compiler warning, and a reader could think the test goes through the real stop path when it only calls the protected hook.

I could mark the helpers with new to quiet the warning, but that keeps the confusing overlap. Renaming them to RunOnStart and RunOnStop says exactly what they do. Every call site has to change with them: the Started factory, the stop test that checks the "Start on Vista latter" count, and the finally block that also detaches the video. The tests' behaviour stays the same, so the existing assertions still pin it down. Tick stays as it is.